Selecting a pavement layer in the macro tree is handled by two nearly identical branches, one for when a pavement is already active and one for when none is. Both do the same work in the same order, so the split is confusing and any future fix has to be made twice. The wanted outcome is a single handling path for layer nodes, with exactly the current behaviour whether or not a pavement was active beforehand.

When the focused node's Tag is a DisplayData.DisplayPavementLayer, the handler checks whether dynamicCrossProfile._Instance._ActivePavement is null and branches. Both branches then call enableToolBar(3), activate the parent node's pavement with setActivePavementByName, call setActivePavementLayerByName on the now-active pavement with the layer's _Name, and set currentLayer from the layer's _Original. The only differences are which call's bool result gets stored in a local. Nothing reads resultatSetsetActivePavementLayerByNameS. Because the parent pavement is always activated first, the prior state of _ActivePavement cannot affect the outcome, so the null check in the conditions has no effect.

I will drop the null condition and keep one branch, the one that keeps resultatSetsetActivePavementLayerByName. That bool is probably unused too, but I keep it because removing it does not simplify anything. I also keep the call order. It matters because the layer lookup has to run against the parent's pavement, not a previously active one. Changing the other branches is out of scope.

One edge case is the same in both old paths and stays the same after merging. If setActivePavementByName fails to find the parent's name, _ActivePavement may still be null and the next call would throw. I should check what setActivePavementByName does on a miss, but that is separate from this change. A test should select a layer node once with no active pavement and once with a different pavement active. In both cases it should confirm that toolbar state 3 is set, the parent pavement and the named layer are active, and currentLayer equals the layer's _Original.